A delayed state change requested while the game is in the decision or innings-end state never fires, because it is cancelled along with everything else. The second innings' batsman selection works around this by setting state directly. Delayed changes out of these states should actually happen, so the normal path can be used.

Right now StateDelay checks whether the current state is GAME_DECISION or INNINGS_END. If so, it calls StopAllCoroutines and CancelInvoke on GameManager and then yields a frame. That StopAllCoroutines runs inside the coroutine itself, so it kills that coroutine too, and the requested state never arrives. That is why the innings-start code in InGamecontroller avoids setGameStateAfter. Instead it sets selectBatsman and selectBowler and calls GameStates.SetCurrent_State_TO directly, with a comment explaining the cancellation.

I'll move the cancel into setGameStateAfter, before StartCoroutine, under the same state condition. Stale delayed changes and invokes are still cleared, but the new coroutine starts afterwards and survives. StateDelay keeps only the one-frame wait for those states. Then the controller can call setGameStateAfter with START_BATSMAN_SELECT_SCREEN and 0 seconds.

I still need to check whether anything on the normal path sets selectBatsman and selectBowler. If nothing does, those flags need setting some other way. A test should pin down that the state change is reached from INNINGS_END, after a frame, and that older pending delays are still cancelled.